The shared utility extensions are missing three helpers that other parts of the application probably expect to call as extension methods. The first is GetParameter on a string-to-string dictionary, which should give null for a missing key instead of throwing. The second is StringToHex, which should give the UTF-8 bytes of a text as upper-case hex, two digits per byte. The third is Justify on a WinForms Label, which should show the label's text fully justified to the label's width and also return that text. Until these exist, those callers cannot be built or used.

Today ToolsExtensionMethods holds only the contact-validation shortcut, IsValid, and the members after it. It has nothing for dictionary lookups, hex encoding or label layout. It also does not use System.Collections.Generic, System.Text or System.Windows.Forms, so I need those usings. I also need to check that the project references System.Windows.Forms, because Justify works on a Label and uses TextRenderer.

GetParameter and StringToHex are small. GetParameter wraps TryGetValue, so a missing key gives null instead of a KeyNotFoundException. StringToHex goes through Encoding.UTF8.GetBytes rather than the chars, so a non-ASCII character turns into several byte pairs. Each byte is formatted with "X2", so the output stays upper case and zero-padded. I write that contract in the doc comment with the "AB" → "4142" example.

Justify needs the most thought. The target width is MaximumSize.Width when that is set, because an auto-sizing label wraps at that width; otherwise it is Width. I subtract Padding.Horizontal from either one. I measure text with TextRenderer.MeasureText using an unbounded size and NoPadding, so I get the raw text width. I normalise "\r\n" to "\n" and treat each line break as its own paragraph. Inside a paragraph, I add words greedily and start a new line when adding the next word would go past the width. If a paragraph never wraps, I keep it exactly as it was, spacing included, so short text is not touched. The last line of each paragraph is joined with single spaces, as justified text expects. Every earlier line goes to FillLine, which adds one space at a time to the gaps in turn, left to right. When a line first measures too wide, FillLine takes back the last space it added and returns.

FillLine has to stop, so I check when its loop ends. A line that holds only one word is returned unchanged, and an empty one becomes an empty string. Any line with two or more words fit within the width when it was built, and adding spaces always makes it wider, so the loop finally goes past the width and returns. A single word wider than the label stays on its own line without widening, and the next word starts a new line. Runs of spaces between words are merged because the split removes empty entries. The method assigns label.Text as well as returning it, so a caller can use either.

For tests, StringToHex should map "AB" to "4142" and show that a non-ASCII character gives more than one byte pair. GetParameter should return the value for a present key and null for a missing one. Justify needs a real Label with a known font and width. Text that fits should come back unchanged. For wrapped text, every line before a paragraph's last should measure no wider than the width, adding one more space to any of its gaps should make it too wide, and the last line should keep single spaces.